The Grasshopper IFC components reach the plugin's shared IFC database through several different members of the `belvaFenPriority` singleton. This profile component uses `_Database`, while neighbouring components use `Model`, `DefaultModel` or `ifcFile`. The naming is inconsistent, a leading-underscore member is being used as if it were public API, and it is unclear whether every component is writing into the same database. All components should reach that database through one consistent, public accessor. Behaviour must not change: profiles built from JSON, section properties, curves or breps should come out exactly as they do today.

This component turns its input into an `IfcProfileDef` along several paths. It can parse a JSON object and duplicate the result downstream with the database tolerance. It can rescale catalogue section properties by the inverse of `ScaleSI` and build a profile from them. It can convert a Rhino curve with `IfcProfileDef.ift`, or a brep with `IfcArbitraryClosedProfileDef.jvd`. Every path reaches the database through `belvaFenPriority.Instance._Database`. That covers the factory for duplication, the tolerance, the scale, the conversion options, the creation calls, and the final `base.setData` that registers the new step ids collected in `linkedObjIds`.

The trouble is spread across the GH assembly. The sibling profile component also uses `_Database`, the swept-solid component uses `Model`, the revolution-surface component uses `DefaultModel`, and the Revit boolean component uses `ifcFile`. I can't tell just from reading each call site whether those members all return the same `DatabaseIfc` instance. I still need to check that in the singleton before trusting a mechanical rename. If one of them returns something different, some components probably register ids with a different database than others, and a rename would change behaviour there. An underscore-prefixed member read from outside the class also looks like a field that leaked out of its class and was never meant to be API.

I plan to settle on one public member, `Database`, on `belvaFenPriority.Instance`, and point every caller at it. I'm choosing that over standardising on one of the existing names. `Model` and `DefaultModel` suggest a choice between several models, `ifcFile` suggests a file on disk, and `_Database` reads as private. `Database` matches the `DatabaseIfc` type these calls actually take, as the sibling component's `DatabaseIfc db = ...` line shows. I'm also choosing it over adding forwarding aliases for every old name, because aliases would keep the inconsistency alive.

In this file the change is a straight substitution at every access. The arguments around it stay the same. `DuplicateOptions` still gets the tolerance with `DuplicateDownstream = true`. The section properties are still scaled by `1 / ScaleSI`. `ConvertCurveOptions` is still built from the database. The brep path still passes `Vector3d.Unset`, while the sibling passes `Vector3d.ZAxis`. I'm not touching that difference here. The three `setData` calls must receive exactly the same object that created the entities, or ids end up registered against the wrong database. The mixed `ProfileType` and `mProfileType` assignments also stay as they are, since they aren't part of this concern.

Outside this file, every other reference to `_Database`, `Model`, `DefaultModel` and `ifcFile` across the GH and Revit components needs the same treatment. Further files still need a look. Whether the old members can be dropped, or should stay for a while, depends on whether anything outside these components reads them. I'll search the whole solution before removing any of them.

A test should pin down that a profile made from a closed curve, from a brep, and from a JSON definition ends up in the same database instance that the singleton exposes. It should also check that the ids passed to `setData` resolve to entities in that database. A second check should compare the section-properties path before and after, to confirm the `ScaleSI` scaling still gives the same dimensions.